When a data set has no bill types yet, newly created bill templates do not appear in the home screen's type tree, so users cannot find them there. New templates should sit under a "常用票据" root type. A second template should join that type, not make another.

The home screen's type tree lists root types, which are rows with FType=0 and FParent='-1' in the link table. Templates are rows with FType=-1 whose FParent is a type's FGuid. On a fresh data set with no types, a template written through Fun.WriteLinkIni probably has no parent the tree can show, so it is invisible. I want WriteLinkIni to link a new template under a "常用票据" root type, creating that type the first time it is needed. I have to read WriteLinkIni and the tree-building code to confirm how FParent is set today and what its third argument means.

The edge case is repetition. Making the type on every call would give a new duplicate root each time. A later template has to find the existing "常用票据" type and reuse it. The test starts from NewDataSet and writes two templates, g1 and g2. It reads dsLinkIni, asserts there is exactly one root type and that its caption is "常用票据", and asserts that two template rows have that type's FGuid as parent. It also checks that WriteLinkIni returns True both times.